In annual daylight mode, a user who sets up a view and has it saved when the form closes runs into trouble on the next run of the program. Opening the environment again restores the view with its chosen sample, but the program shows an error before any calculation has been done. Reopening should select the saved view quietly, with no error dialog, and pressing Calculate should then draw that view's annual illuminance values exactly as in the first session. Users rely on saved views carrying over between runs, so this path has to work.

The calc-points drawing code shows annual daylight meter results only when calc points are displayed, daylight and annual daylight are both enabled, an `AnnualDaylightSample` is set and the metric is illuminance. It never checks whether `AnnualDaylightElementMeterResults` exists. In a single session that gap stays hidden, because the user picks a sample and calculates before anything annual is drawn. On a fresh run the sample comes back with the saved view settings while the results do not exist yet. The annual branch is taken anyway and probably fails on the missing results. The program reports that failure in a dialog, which is the error the user sees on reopening.

The smallest honest fix is to add `AnnualDaylightElementMeterResults != null` to that condition, so the code draws the regular calc-point results until the annual ones are calculated, and to update the comment to match. I could instead clear the sample when loading settings, or start a calculation as soon as the environment opens. Clearing the sample throws away the user's choice, and after Calculate the saved view would no longer show its annual values. Calculating on open changes when work happens and could be slow. The guard keeps the saved state and only postpones the annual display until data exists. I still need to look at other places that read `AnnualDaylightSample` together with the results, since they probably assume the same order of events.

For the test I extend the existing annual daylight viewer test instead of writing a new one, because the setup it needs (environment, added view, a completed calculation, checked labels) is already there. After the first checks it closes the form, calls `Main` again with the same settings path, and builds a new `AnnualDaylightForm` from the fresh `Helios` and settings. The polling loop around `btnCalculate` is needed twice, so I move it into a local `Calculate` function that takes the form. It still waits up to 20 seconds for `CalculationControlState.Complete`.

The test has to pin down three things. First, opening again reports no errors: I collect them through `ValrefenExceptionSettings.ShowCallback` and reset the callback to null right after `OpenEnvironment` so other tests are not affected. Second, the saved view is the selected item in `lstViews`. Third, after calculating on the reopened form, the rounded annual illuminance values for the same sample, converted to the reopened form's display units, match the rendered labels. That last check shows the guard only defers annual drawing and does not switch it off.